The test suite covers the players list's pages and the purchase dialog totals, but nothing checks the store's item container. Nothing pins down which tiles a page shows, how paging behaves at the last page, or whether each tile's status (owned, can buy, can't buy) follows the crystal balance and items added to the inventory. A regression there would go unnoticed until someone opens the store. I want automated coverage of the store's paging per character part and of its status rules, without changing the store's production code just to make it testable.

The test class holds tests for the players list paging and for the purchase confirmation's OK button, which is enabled or disabled depending on the balance. `StoreItemsContainer` has no test at all. Its public surface is `Init`, `ShowNextItem`, `SwitchToPartView`, a settable `Crystals`, `UpdateItemsStatus` and `AddBoughtItemsToInventory`. The tiles it currently displays sit in a private `shownTiles` list of `StoreItem`, and each tile carries an `Id` and a `Status`.

To test the real data I call `TestEnvironment.Init()` and merge the male and female catalogues from `Utils.GetStoreItems`. I initialise the store with item 1 owned and a balance of 60. That should give a first page of ids 1 to 4 with statuses owned, can buy, can buy, can't buy. One `ShowNextItem` should move to ids 5 to 8. A second call should leave the page starting at 5. That pins down that paging stops at the end of that part instead of wrapping or running past it. Next I switch to the Glider part with 200 crystals and call `UpdateItemsStatus`. Item 36 should be too expensive and 35 affordable. Then I drop the balance to 0 and add 35 to the inventory. Item 35 should turn owned, and item 34 should still be buyable even with no crystals. That last check covers the case where status depends on more than price, probably ownership or achievements. The exact rule for 34 needs a look in the store code and data before I rely on it.

The code suggests two ways to reach the visible tiles. I could widen `shownTiles` to internal or public, or expose a getter. I prefer not to change the store's production code only for a test, so I read the private field through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That is why `System.Reflection` joins the usings. The cost is that renaming the field breaks the test with a null reference rather than a compile error, which is acceptable for a test helper.

Nothing else has to change. The class summary should no longer call itself the first commit's rules. It should describe the players list's and the store's pages, item statuses and purchase totals.